Parameter placeholders in the SQL we build are produced by several differently named helpers across the business classes, so it is hard to tell what each call emits. One consistent way to produce them is wanted, with every query still binding its values as parameters.

Here the building query concatenates only TableName, and the FR_KEY value is bound as a parameter, with the placeholder text coming from GARRERIAMain.WhereById. Other classes do the same job through GetCondittionFromFieldType, GetStringParameterValue, GetSqlNVarchar and AppendQuote. Their names say little about what they return, and the call sites do not agree: some put "column = " before the call, while others, like this one, put the call straight after WHERE. I want every site to go through one helper, BuildParameterName, and I am changing the call sites together rather than adding another wrapper beside the old ones.

The risk is the text that ends up in the SQL. At this site nothing follows WHERE except the call, so what it returns has to form a complete condition on FR_KEY. The same holds for the AppendQuote sites. The other sites need only a placeholder. I still need to check that the helper's output is right in both shapes. A test should pin the exact SQL text for one site of each shape, and confirm that the "_ID" filter still joins on correctly after it.